The camera follow code in FixedUpdate uses two local variables named posNoZ and posNoNoz. The names are confusing and nearly identical, and they do not say what each value is. One holds the random shake displacement. The other is the camera position with its z set to the target's z. Rename them so each name says what it holds. Following the camera logic should not require decoding the names, and behaviour must stay exactly the same.

In FixedUpdate, posNoZ starts at zero. While shakeDuration is positive it is set to Random.insideUnitCircle * shakeAmount, and at the end it is added to the lerped position. It is a shake offset, not a position with z stripped. posNoNoz copies transform.position and overwrites its z with the target's z, so targetDirection is computed in the target's plane. Both names hint at z handling rather than purpose, and they differ by two letters, so they are easy to mix up when editing. I'll rename them to shakeOffset and posAtTargetZ.

This is a pure rename inside one method. Each variable is local to the `if (target)` block, so every use is in this stretch of code, and no other file is touched. There are no fields with these names to clash with, and the arithmetic is left alone. I won't change the Lerp factor 0.25f or the deltaTime handling. A test would check that the camera's position after a FixedUpdate matches the result before the rename for the same target and shake state. That means the offset is zero once shakeDuration reaches zero, and the vertical snap to targetPos.y still happens before the lerp.